The "approve all" button on the scheduling topic-report approval page only marks the records on the grid page currently displayed as approved (sftg='1'). Every record that matches the current query, on every page, should be approved in one click.

Right now btnqbshtg_Click walks dgData.Items and takes the student number from Cells[0] of each item. A DataGrid's Items holds only the rows rendered for the current page, so when dgData is paged, which it probably is, records on other pages never get updated. Then BindData refreshes and the user sees them still pending. Turning paging off or looping over every page index would be clumsy. Reading the full result set directly is cleaner.

My plan is to run BuildSQL() through SqlData.ExecuteDataset and loop over the returned table's rows, reading the "xh" column by name instead of relying on the first grid column's text. The single-quote escaping stays as it is, and BindData is still called afterward. I still need to check that BuildSQL selects xh and applies the same filter the grid uses, so that only records the user is looking at get approved. An empty result simply does nothing. A test should load more matching records than fit on one page, click the button, and confirm every matching xh has sftg='1' while records outside the filter stay unchanged.